The JCo3 RFC proxy throws away the object description it gets at initialization, so its configuration is lost once setup ends. It also has no place to keep its component id counter or its last throughput text. The proxy should keep both its description and this state for later calls.

Right now `initialization` in this JCo3 proxy has an empty body. Whatever `IObjectDescription` the object factory passes in is dropped, and nothing later can reach the proxy's settings. The counter that the id method pre-increments has no field of its own, and neither does the value `getLastThroughputString` returns. That code probably refers to them already and needs real members behind it. I'll store the description as `m_proxyDescription`, cast once to `IRfcProxyObjectDescription`, and declare `m_componentCounter` and `m_lastThroughputString` next to it.

I could keep the description as the plain `IObjectDescription` and cast at each use. Casting at initialization is better: a wrong description type then fails at setup, not deep inside an RFC call. The counter starts at the int default of zero, so the first id handed out should be 1. Tests should check that the description is kept after initialization, that ids start at 1 and go up by one, and what `getLastThroughputString` returns before any throughput has been recorded. I still need to check which methods should read `m_proxyDescription`.